The YNG20 GCU-ZC P-file download and the WISE15 EOL helpers do not build against the Flash class. They need four things Flash lacks today: an outcome code meaning "P-file written, reset the unit by hand", a text form of an EOL item's value, a local checksum of the held image, and the end address of a code block. Without these the flashing form cannot compile or report its result.

Flash's ErrorCode enum currently stops at 维修模式失败 = 72. The flashing code that uses it calls the Chinese-named codes such as 操作成功 and 校验失败, so the YNG20 writer's "written, needs a manual reset" outcome has to be a new member. I'll give it the next free value, 73, so no existing number moves. The EOL item holds its value only as DataLen and a byte[] Value. The new WriteDataByIdentifier helper reads an item's Data as text, as hex digit pairs (an odd count gets a leading 0), and fails on Data that is not hex. So I'll add a string Data next to Value rather than overloading Value.

The writers also call Get_CheckSum(n, ref exD, ref exP) and GetCodeEndAddressOaf(start, size, ref end). This class holds no image, because its file readers are empty. That means the honest checksum is 0 for all three sums, and the comment will say so instead of inventing data. The end address is start + size, the first address after the block, where the next block of a chain begins. I'm not guarding against uint overflow at the top of the address space. I'll mark both NoInlining like the other helpers. A test should check that ErrorCode 73 is BGAacspEND, that Data round-trips, that the checksum and its two extras come back 0, and that the end address equals start + size.